Search results from the UID02203A query do not follow the row limit the caller asks for. Whatever `Top` is passed in `XEventArgs`, the query still uses a fixed cap of 10 rows. A large request is cut short, so callers silently miss matching vouchers. The search should honour the requested limit in both directions, and the tests should prove it with enough data to pass the old cap.

The row-reading step of the search sets `objQueryRows.Top` to a literal 10 instead of the restriction carried on the statement built from the request. Nothing in the existing test exposes this. The demo block has only three APRHDTM rows, and `Top = 5` returns 3 whether the cap is honoured or not. The fix is to take `objStatement.Restrict` for the query's Top rather than any constant. I should check how `Restrict` is derived from the request's `Top`, because the count it produces may not equal `Top` exactly.

For the test, I first seed extra vouchers with a recursive insert into APRHDTM. It produces AP_NO values `APV000010` through `APV000020`, which is eleven rows and fourteen in total. Then I assert two counts for ADMIN. `Top = 5` must come back trimmed to the restriction, and I expect 6 rows. `Top = 20` must return all 14, which is more than the old fixed 10. The single-row lookup for `APV000001` and the access denial for NOBODY must still hold after the seeding. The seeded rows have no vendor data, so they must not disturb the filtered match.